The test classes each keep their own private copies of the rectangle and area helpers, and the copies have drifted: some union their input and some don't, and they differ in argument types. I want one shared pair that every test class uses, so that measurements mean the same thing everywhere.

Today RegionJobsTests has a Rect that takes ints and returns the raw GenRectangle1 result. Its Area unions the objects before calling AreaCenter, so overlapping pixels count once. ZangBanTests already has the richer variant. Its Rect takes HTuple corners, so it can build several rectangles at once, and unions them into one region. Its Area skips the union. ImageJobsTests repeats the int Rect and the union-free Area. I plan to move ZangBanTests' Rect and RegionJobsTests' Area into a static Shapes class and pull them in with using static, so the existing call sites stay unchanged. Int arguments convert implicitly to HTuple.

Join is specific to RegionJobsTests, and ZangBanTests keeps its own Overlap, so they stay local. For a single rectangle, the union leaves the region the same, so RegionJobsTests should behave as before. In ImageJobsTests and ZangBanTests, Area now unions first. For one region that gives the same count. Any call that passes several objects now gets the combined pixel count, so those assertions probably need a look. The existing tests should still pass unchanged; they are the check.